When something goes wrong inside these peripheral-group step routines, exceptions are swallowed but the routines can still report success. Also, when no movement or badge is present, the weighing lookup crashes. Failures should be reported as failures, and a missing badge should mean no prior weighing.

In two methods, the catch (Exception) blocks are empty, so ret keeps whatever value it had before the throw. In one of them, the method itself follows with `if (!ret)`. In the other, a Tuple<bool, List<ActionEtape>> is built from ret and ListeActions. If ret was already true when the exception hit, the step is wrongly treated as successful. Setting ret = false in each catch makes any swallowed exception count as a failure. I keep the catches so the steps still degrade gracefully instead of propagating.

Separately, the FHPesees lookup dereferences Mouvement.FGBadge.Id with no checks, so a null Mouvement or a badge-less movement throws. I guard it and yield a null pesee in that case. The code after it probably already handles a null pesee from GetFirstOrDefault, but I still need to check that. Tests should cover two things: an exception after ret becomes true still returns false, and a null Mouvement or FGBadge gives pesee null with no throw.